The quotation-creation code on the product process page is wordier than it needs to be: it calls ToString on a value that is already a string and keeps a one-use date variable. I want it tidied to match the other product pages, with no change in behaviour.

When a quotation is inserted, the page currently parses the product id with int.Parse(drpProduct.SelectedItem.Value.ToString()). Value is already a string, so the ToString call does nothing. The date is put into a local dt, which exists only to be formatted as "dd-MMM-yyyy" into Quot_dt. I am making the same clean-up on the default page, where the date is set the same way, and on the HoPdf view-state getter, so the process page should match them.

I am keeping int.Parse instead of switching to TryParse. A guard would change how a bad selection fails, and this is only a clean-up. Formatting DateTime.Now.Date inline gives the same string as before, so Quot_status, Quot_remark and the id assignment stay as they are. A test should confirm that the product id and the "dd-MMM-yyyy" date string come out the same as before. It should also confirm that a null SelectedItem still throws as it did.